The list of nodes a case can be rolled back to comes from GetRollbackArbitrarilyNodeInfo, and it is built from step rows marked as history. Some of a case's earlier steps are not marked that way, and those nodes never appear as rollback targets. The list should include every node whose steps are no longer current, except the node the case is at now. Each node should appear once, latest first.

GetRollbackArbitrarilyNodeInfo joins LANDFLOWGLOB to FLOWNODE and FLOWCTRLTBL. It filters by case number and optional flow name, and keeps only rows with 历史标志 = 1. It leaves out nodes named in FLOWDOINGCASE for the case, then groups by node name ordered by max(ID0) descending. The weak point is relying on 历史标志. Step rows for a past node probably don't always carry that flag set to 1, so real earlier nodes drop out of the list. The better test for "no longer current" is the current-state flag: treat a step as past when 现状标志 is null or 0.

The null case matters, because rows written without that column set would otherwise disappear. The FLOWDOINGCASE exclusion stays as it is. It is still what keeps out the node the case is at, including a node it has been at before. Only the where-clause filter and the summary comment change. A test should cover a case that passes through several nodes through the engine. It should check that the returned names are the earlier nodes, each once, latest first, without the current one.